Today a vehicle route can only be finished by completing it outright. There is no way to finish a route while also handling the items still left open on it, for example with a reason or an immediate save and post. Drivers need that as part of completing a route.

Right now RouteActorBase holds two delegates, startRouteAction and completeRouteAction, and CompleteRoute just invokes the second. The route actor interface exposes only StartRoute and CompleteRoute. So a caller that wants to close out leftover items first has no hook through the actor. I'll add a third optional delegate to the base constructor, typed on a small request object that carries the route entity, a SaveAndPostImmediately flag and a ReasonSet. I'll add a CompleteRouteAndIncompleteItems(request) method that runs that delegate and then the normal completion. That way the usual completion step still always follows.

The parameter defaults to null, so DefaultRouteActor and VehicleChecksRouteActor only need to pass it through, and existing callers keep compiling. The catch is that the new method will throw if an actor was built without the delegate. Probably callers that use it must supply one, and that needs a look. The interface needs the new method too.

Tests should pin down three things. The incomplete-items action receives the same request object. It runs before completeRouteAction. Plain CompleteRoute still only invokes completeRouteAction.